The download manager window handles task events (start, initialized, state changed, error, stop) that are raised on the download threads. Each handler has its own copy of the same hand-off-to-the-window-thread code. Some handlers also make a second, separate Invoke for work that already runs on the window thread. This makes the handlers harder to read and keep consistent. I want every handler to move to the window thread the same way, with each event's UI updates done in one pass. Visible behaviour must stay the same: timer start, row status, completed icon, state refresh, then install.

Right now the five handlers TaskMag_TaskStart, TaskMag_TaskInitialized, TaskMag_TaskStateChanged, TaskMag_TaskError and TaskMag_TaskStop all begin the same way. They check this.InvokeRequired, re-invoke themselves through a typed EventHandler if it is true, and then return. The only differences between them are the handler they re-invoke and the event-args type. A helper that takes the delegate, sender and args, does the check and the Invoke, and reports whether it marshaled lets each handler open with one line. It also keeps the check on the form (this) instead of on individual controls. That matters because the comment in SetValue notes that, under Mono, controls without a handle do not report that a cross-thread call is needed.

There are also Invoke calls layered on top of that. Once TaskMag_TaskStart has passed its own check, it is on the window thread. It then still goes through this.Invoke with a SetVisibleDelegate just to call DownloadTimerStart. Calling Invoke from the owning thread runs the delegate synchronously, so this does no harm, but it adds nothing. A plain DownloadTimerStart() call does the same work.

TaskMag_TaskStop is the less obvious case. At the end of the row-found branch, the code invokes a delegate to set the image (the "completed" image, for one) and then separately invokes SetStateWorks after the if/else. The else branch calls m_Download.ReStart(task) and returns, so SetStateWorks is only reached from the first branch. I want to move SetStateWorks inside that same delegate, right after the image update. That keeps it tied to the same condition and the same order: row update, then state refresh, then InstallPCGame(task). It also drops one round trip. I need to check that the enclosing call is synchronous like the old this.Invoke; from the shape of the code it probably is. If it were a BeginInvoke, SetStateWorks would run later than before, relative to the install.

I am not changing the behaviour of the check itself. If the form's handle has not been created yet, InvokeRequired is false. The helper then returns false and the handler runs on the caller's thread, just as it does today. Invoke still blocks the download thread until the UI work finishes. A disposed form still throws from Invoke, as before. The helper takes Delegate and EventArgs, so the typed handler for each event-args type passes through unchanged. The handlers that declare EventArgs but re-invoke as EventHandler<DTaskEventArgs> (start and stop) keep exactly the delegate types they use now.

No other file needs to change. The helper goes in the cross-thread region next to SetValue, and SetVisibleDelegate stays in place for any other callers. I should search the file for remaining uses of it before deciding whether it can go.

A test should raise each task event from a background thread and confirm that the matching m_TaskTable row is updated without a cross-thread exception. When a task stops normally, the row should show the completed image and SetStateWorks should run before installation starts. On the restart path, neither SetStateWorks nor the install should run. Raising TaskStart should start the download timer exactly once.